The bibliography add-in has two rough edges. On import, when Word rejects a source, the entry disappears without any message, so the user cannot tell which references failed or why. On BibTeX export, field values come out exactly as Word stores them in its source XML. Characters like ampersands, angle brackets and quotes therefore show up as XML entity text such as "&amp;" in titles, authors, journals and other fields. Import failures should be reported with Word's own error text, and exported fields should contain the real characters.

Two paths in this add-in behave badly today. On import, each entry is built up as an XML string ending in "</b:Source>" and passed to WordApplication.Instance.Bibliography.Sources.Add. That call sits in a try block whose catch is empty. A rejected source is skipped, the loop goes on, and `count` simply does not go up. The user gets no sign that anything failed, and Word's exception message, which usually says what was wrong with the XML, is lost.

For import, I'll name the exception in the catch and show its Message through Utils.ShowKryptonDialog with the title "An error has occurred" and MessageBoxIcon.Error. Because the call stays inside the catch, the loop still continues to the next entry, and `count` is still only incremented on success. So partial imports keep working, but each failure is now visible. Rethrowing would be the other option, but it would abort the whole import because of one bad entry, which is worse than the current behaviour. One side effect: a file with many bad entries will pop one dialog per failure. I accept that for now. Collecting the messages into a single summary could come later. The comment above the try also has to change, since it currently says rejected sources are dropped silently.

On export, the code pulls each field out of the source's XML with IndexOf on opening and closing tags plus Substring, using a fixed offset for each tag's length: 7 for the tag, 8 for Last, 9 for First, Title, Month, Issue and Pages, and so on. That raw slice is still XML-escaped text. A title containing "&" comes out as "&amp;", and the same goes for "<", ">" and quotes. This applies to the tag, author last and first names, title, journal, month, city, year, publisher, volume, issue (written as "review") and pages.

The fix is to decode every extracted substring before appending it. System.Net.WebUtility.HtmlDecode is already available and handles the standard XML entities and numeric character references. An XML parser such as XDocument would be the more principled choice, but it would mean rewriting every field lookup, and a malformed fragment could throw. That is too much for this fix. Decoding the slice keeps the existing extraction logic and offsets exactly as they are. I'll wrap each substring individually, including the First name that gets appended after the comma in the author string, so every field gets the same treatment. HtmlDecode also recognises HTML-only named entities that XML doesn't define. Word's XML shouldn't contain those, so this is harmless.

Some edge cases stay as they are. Only the first Last/First pair is read, so multi-author sources still export one author. Every entry is still written as @article. The "review" key for Issue and the trailing "}," are unchanged. Decoded text can now contain characters that BibTeX treats specially, such as "&" or "%", and these are not escaped for LaTeX. That is a separate question from this fix. Values with no entities pass through HtmlDecode unchanged, so ordinary exports should look the same.

Tests should cover export of a source whose title, journal and author contain "&", "<" and a numeric reference, and check that the BibTeX holds the literal characters. They should also check that a plain source exports byte-for-byte as before. For import, a fixture with one invalid entry between two valid ones should produce one error dialog showing Word's message, and a final count of two.